The pGetFWDTrnValCode data table declares a "Select" string column, and so do several sibling table definitions. That column does not belong in the table's schema. It should come out of the declared columns so the schema matches the data it is meant to describe. All other columns and their types should stay as they are.

Right now the pGetFWDTrnValCodeTable constructor passes a flat list of column names and types to the FendarenDataTable base constructor. Between "MaturityDate" and "TradeDate" that list includes "Select" typed as String. I plan to delete that one name and type pair. Everything else keeps its name, type and order: AccDate, MaturityDate, TradeDate, UnitFaceValue, ValCode, fTranRefPrice, and the q-prefixed key columns. The same edit is going into sibling tables such as BoAAAPositionTrn, pvBoAAAPositionMstHstGetDCIHoldingForMaturity and the agent payment tables, so this one should match them.

The pairs are positional, so I have to remove the name and its GetType together or every later pair shifts by one. Anything that reads or writes row("Select") on this table, or a typed Select property on pGetFWDTrnValCodeRow, probably needs a look and possibly removal. A test should build the table and check that "Select" is not among its columns. It should also check that the remaining thirteen columns still have their original types.